An Omni column reference with no referenced column cannot be converted back to T-SQL. That happens, for example, with `REFERENCES a` written without a column list. Converting it from Omni to T-SQL fails when it reaches the missing column. The round trip should work. The result should be a foreign key that names the referenced table and has an empty referenced-column list.

In TsqlToOmniTranslator, the Referential arm builds a ForeignKeyConstraint, sets the referenced table, NOT FOR REPLICATION and the delete and update actions, and stores it in result.Identity. It then always builds a SimpleName from a.References.ReferencedColumn.TextRange. The Omni side can now carry a reference with ReferencedColumn null, which is the issue 28 case. For that reference, the dereference throws instead of producing a constraint. The simplest fix matches what T-SQL itself allows: I only add a referenced column when one exists, and otherwise leave ReferencedColumns empty. I do not invent a placeholder column, because that would change the meaning of the constraint. I also correct the comment that says the key holds exactly one column.

SqlToOmniConverter has the same unconditional dereference when it fills ret.CheckExpression, so it needs the same guard and the same comment fix. The tests for Sybase and SQL Server should take the no-column-list CREATE TABLE through AsOmni and then FromOmni. They should check that the referenced table is still "a" and that ReferencedColumns.Count is 0. The existing single-column case should keep its one column.